The CloudDb model setup does not build. The registrations for tenant memberships, payments, attendance logs and class bookings point at configuration helpers that do not resolve. The model should compile again and apply the existing per-entity configuration for those four tenant entities.

Right now OnModelCreating registers TenantMembership, TenantPayment, TenantAttendanceLog and TenantClassBooking by passing method groups named ConfigureTenantMembership, ConfigureTenantPayment, ConfigureTenantAttendanceLog and ConfigureTenantClassBooking. The configuration helpers for these entities are probably declared in other parts of this partial class under shorter names: ConfigureMembership, ConfigurePayment, ConfigureAttendanceLog and ConfigureClassBooking. So the references do not bind. I will point the four registrations at those names and leave the inline blocks around them alone, including the plan pricing properties, TenantGateEvent and TenantSettings. Adding aliases under the old names would only leave two names for the same helpers. The sibling partial is getting the same kind of cleanup, where opaque handles like hha and hhe become descriptive Configure… names.

I still need to check that each target method exists exactly once across the partial files. Each one must take an EntityTypeBuilder of the matching entity, or the method group will not convert. A test should build the model and check that the configured keys, indexes and column types for these four entities are present. The TenantPayment configuration matters most here, for example its idempotency and receipt-number constraints, if that is where they are defined. Comparing against the existing migration snapshot would show any drift.